Button and pickup sound calls in StartScreen and across the UI and gameplay scripts pass a bare 2 as the audio channel to AudioManager.PlayOneShot. Readers cannot tell which channel that is, and a typo or a change to the channel layout would go unnoticed. These calls should say by name that they play on the SFX channel, with no change in behaviour.

Right now OnPlayPressed, OnCustomisePressed and OnARPressed each call PlayOneShot with the BUTTON_POSITIVE clip, channel 2 and volume 1f. The 2 is a magic number. It is probably the SFX channel, since it is used for every button and pickup sound. The same literal is repeated in NoAdsButton, LevelCompleteScreen, GameOverScreen, LobbyScreen, Key, Prize, PlankInventoryItemCell and XPRewardScreen. If the channel index ever changes, each copy has to be hunted down. I want a named constant in AudioChannels, CHANNEL_SFX. Its value must stay 2 so playback does not change. I'll confirm that value against how AudioManager builds its channels before swapping the calls.

I'm naming the channel rather than adding a PlaySfx helper, because the helper would change every call site's API. A constant only clarifies the code. The same cleanup fits the other bare numbers nearby: the network message IDs in LobbyScreen (300, 301, 302, 200) and the FTUE IDs passed to GetActive in Gameplay. Those get named constants too. A test should check that CHANNEL_SFX equals 2 and that the message ID constants keep their current values, so nothing changes on the wire between peers.